Calling connect again in the game services controller, or opening the leaderboard more than once, subscribes the same handlers to the player connected and disconnected events again. After that, each connect fires the handlers repeatedly, for example showing the leaderboard UI several times. Each handler should run once per event, however often it is called.

Right now the connect method calls UM_GameServiceManager.Instance.Connect() and then adds OnPlayerConnected and OnPlayerDisconnected to the static events with +=. ConnectThenShowLeaderboardUI does the same with CallbackShowLeaderboardUI. These are static events, so the subscriptions stay after the method returns. Every extra call adds another copy of the delegate. The connect path is probably reached more than once during a session, and each time one connect event then runs the handler several times. For the leaderboard callback, that means the UI opens repeatedly.

The simplest idempotent fix is to remove each handler with -= right before adding it with +=. Removing a delegate that is not subscribed does nothing, so the first call still works. Guarding with a bool flag would also work, but it adds state that can go stale. CallbackShowLeaderboardUI probably also ought to unsubscribe itself once it has run, and that still needs a look. A test should connect twice and check that each handler runs exactly once per event.